The client that forwards jobs to a peer's HTTP API no longer matches the shared device model, and it sends requests to the wrong place. It still uses the old read-state command, and the connection states it makes up for itself are labelled as a multifunctional device instead of the server-client device they stand for. Its base URL is taken straight from the configured server URL, but peers found over mDNS give the endpoint and the API path separately. The client should build and agree with the current model, and it should reach a discovered peer at its real API path.

This client takes a job, posts it to a peer, and turns the reply or a failure into a ServerState. When it has no real answer, for example a non-success status, a missing state, or a failed ping, it makes up a DeviceState4 with the warning "Nie je spojenie" or an OK state and wraps it in a ServerState tagged DeviceType.MultiFunctional. Its test request is a GalvirenJobData using Command.DC_READSTATE. GetUrlPath simply returns Config.ServerUrl.ToString().

Several of these uses are now out of step with the shared types. The state-check command is Command.CheckState. The device kind for a peer reached through this client is DeviceType.POSServerClient, so the made-up states should say that. A consumer that sorts or shows devices by type would otherwise file a peer connection as a multifunctional device. The command on xmlTask is probably nullable now, so the answer I build in the no-wait branch needs xmlTask.Command.Value. I should check that this branch is only reached when the command is set, because Value throws on null. The HandleMessage call passes DeviceCode and other by name. Those parameter names probably changed, so I'll pass them by position, in the same order as before. ServerDeviceCodes on the driver no longer seems to be Int32[]?, so I'll let the compiler infer that local with var. It isn't used after the assignment anyway.

The real behaviour change is the URL. With mDNS, a discovered peer gives its host and port apart from the path where its API lives. Calling ToString on ServerUrl sends requests to whatever path the URL happens to carry, which for a discovered peer is wrong. I'll take the scheme, host and port with GetLeftPart(UriPartial.Authority) and append the configured server path. I could have tried to merge the path into ServerUrl when the peer is discovered. But that spreads the logic over every place that fills the config, while building the URL at the single point where it is used keeps it in one spot. A comment will say why the two parts are joined here.

There are edge cases around joining them. If the path is empty or null, the result is just the authority, and the transport then posts to /jobexecute/{tag} and the other routes directly. HttpClientComm trims trailing slashes from its base, so a path ending in '/' is fine. A path without a leading '/' would stick onto the port, though, so I need to look at how the path is stored and whether the config normalizes it. Any path or query that a manually configured ServerUrl still carries is now dropped. Configs that put the API path inside ServerUrl need a look, and probably need the path moved into its own setting.

Other places have to agree with this. The config has to carry the separate path, and whatever fills it from mDNS or from the user settings has to set it. Any other code that compares DeviceType.MultiFunctional against these made-up states, or still refers to DC_READSTATE, needs the same update.

Tests should pin down three things. First, a client configured with an authority plus an API path sends its testserver, jobexecute and jobcancel posts under that path. Second, an unreachable or failing peer gives a warning state tagged POSServerClient instead of throwing. Third, a successful test call gives an OK state with that same type. The local Till fixture on 127.0.0.1:21210 gives a live endpoint to aim the client at.